Every run of the test suite leaves new temporary folders on disk. Play.Start and the serialization test in LibraryTests each create a fresh temp directory and never delete it, so junk piles up in the temp area. Each folder a test creates should be removed when that test finishes.

Right now LibraryTests calls Directory.CreateTempSubdirectory("ext") directly to get a path for SerializeToFile. Play.Start calls Directory.CreateTempSubdirectory("game-test") whenever no saves folder is passed in. Neither one records the folder it made, so nothing can clean it up. xUnit builds a new test class instance for each test and disposes it if it implements IDisposable. So I'll put the cleanup in an abstract base class that the test classes derive from. Its Dispose deletes every recorded folder recursively and then clears the list.

All folder creation has to go through one place, a Play.Folder helper that records each path in a static list. Play.Start will use that helper, and LibraryTests will too instead of its own call. That means LibraryTests has to derive from the base class as well. A static list is acceptable here because test parallelization is already turned off for the assembly. The case where a caller passes in its own saves folder needs no special handling: the folder is only recorded when Play.Start creates it. That folder still gets removed if it came from Folder() earlier in the same test, since it is already on the list. Any test class that calls Play.Start must derive from the base class, or its folders will survive until another class's test disposes. A useful test would check that a folder returned by Folder() no longer exists after Dispose.